Today the drawing overlay can only be driven by hotkeys, and there is no visible way to switch tools, adjust line width or change settings. Users want a small always-on-top toolbar and a settings window. Width buttons there must step and clamp exactly as the hotkeys do.

The overlay form defines MIN_WIDTH, MAX_WIDTH and WIDTH_STEP as private constants (1, 30 and 2). Its hotkey handling is probably what uses them to adjust the pen width. The new ToolbarForm has "thin" and "thick" buttons that call overlay.ChangeWidth with plus or minus OverlayForm.WIDTH_STEP. That reference will not compile while the constants are private. The settings window may also want the min and max for its width controls. I could duplicate the numbers in each form, but then they would drift. Widening the access to internal keeps a single source within the assembly and exposes nothing publicly.

The value of WIDTH_STEP is unchanged, so the hotkey behaviour should stay the same. I should still check that ChangeWidth clamps to MIN_WIDTH and MAX_WIDTH itself, rather than relying on callers to do it. A test should pin that repeated toolbar thin or thick clicks stop at 1 and at 30, and match a hotkey press of the same direction.